The print-formats screen (xFEC530011) needs to list the voucher types together with their report. It expects the columns ID_CATEGORIA, ID_SISTEMA, REPORT_LAYOUT_DES, REPORT_LAYOUT_NAME and FEC_MOD. Today nothing returns FACTURAK_TIPOSCOMPROBANTE in that shape, so the screen cannot show or pick the voucher-type layouts.

This class already holds the voucher-type queries and SaveReportLayout, which writes ReportName, ReportType and Report for a type. Nothing feeds the formats screen, though. That screen binds to column names inherited from another layout: ID_CATEGORIA, ID_SISTEMA, REPORT_LAYOUT_DES, REPORT_LAYOUT_NAME and FEC_MOD. I could rename the screen's columns, but that probably touches grid bindings I'd rather leave alone. Aliasing in SQL is the same approach CLS_PrintTemplateBAL and CLS_PrintRuleBAL take for TemplateId, HEAD and Codigo, so I'll follow it.

The mapping is Id to ID_CATEGORIA, Descripcion to ID_SISTEMA, ReportType to REPORT_LAYOUT_DES and ReportName to REPORT_LAYOUT_NAME, with Report passed through. The table stores no change date, so FEC_MOD comes back as CAST(NULL AS timestamp). That keeps the column typed so the grid doesn't choke on it. Rows are ordered by Id.

Unlike GetPrintTemplatesWithReportTable, I'm not filtering on Report <> ''. Types without a report still appear, and the name "WithReport" only means the report columns are included. The screen's handling of the null FEC_MOD still needs a look. A test should check the column names, the Id ordering, that FEC_MOD is null, and that a type with an empty Report is still returned.